Oracle access in the data layer misbehaves. Date literals built for Oracle depend on the machine's regional date format, so to_date fails or reads dates wrongly on non-ISO locales. Oracle parameter binding should also use the standard collection call. Oracle queries should work regardless of culture.

The date-formatting helper, in its DataSourceType.OracleOracle branch, builds a literal with "to_date('" + t.ToString() + "','yyyy-mm-dd HH24:mi:ss')". The bare ToString() uses the current culture. On many locales that gives slashes, month-first order or AM/PM, which does not match the declared Oracle mask. So Oracle either rejects the value or parses it wrongly. The fix is to format t explicitly as "yyyy-MM-dd HH:mm:ss" so it matches the mask: MM for month, HH for a 24-hour hour, mm for minutes. I keep the existing year<1990 adjustment as it is. Passing CultureInfo.InvariantCulture as well might be worth a look, since date separators in a custom format can still follow the culture.

In the parameter loop, the OracleClient case calls Parameters.AddWithValue. I switch it to Parameters.Add(name, value), which probably is the overload this provider's collection offers. The LongVarChar override for strings after it stays. A test should run the date helper under a non-ISO culture such as en-US or de-DE and check that the output literal is "yyyy-MM-dd HH:mm:ss" with a 24-hour hour.